The example can only be driven by hand from the interactive start program. We want automated tests that launch the game's scenes, read the screen as text and click buttons on it. Typed commands like "wait" must also read numbers the same way under any system locale.

Today the start program reads commands and hands them to Player and to a static class called Screen. "show" prints that class's text view, and "click" looks up a pressable button by name. Both Screen and Scenes are internal, so a separate test assembly cannot reach them. Making Screen public would collide with UnityEngine.Screen in any file that has "using UnityEngine", which the test helpers need for Vector2 and PlayerPrefs. So I am renaming it to ScreenText, making it and Scenes public, and updating the two call sites in Main.

Main also parses numbers with the current culture, through Number(1) for "wait" and int.Parse for "--seed". Under a comma-decimal locale "wait 0.5" would probably misparse. The tests also set LC_ALL per run. I am pinning CultureInfo.CurrentCulture to the invariant culture at the very start of Main, before any parsing. A first test should check that a fresh launch goes Logo, then the video, then StartScene, and that a relaunch skips the video.